The keyword-grid code decides whether the remote database is usable by comparing `pIpRemoteDb.Status` against the `REMOTEDB_STATUS_CONNECTED` and `REMOTEDB_STATUS_DISCONNECTED` constants. Other callers across the solution use their own, mismatched sets of connection constants. Connection checks should read the remote database's single, common status definition, so that every module agrees on what "connected" means and pages and tabs behave the same everywhere.

Today the page-add path only runs its queries when `Status` equals `CIpRemoteDb.CIpRemoteDb.REMOTEDB_STATUS_CONNECTED`. Two methods that take an `_Index` return `TEST_CONNECTION_FAILED` early when `Status` equals `REMOTEDB_STATUS_DISCONNECTED`. Other modules check the same `Status` against different things: `CIpDbConnection.DBCONNECTED`, `RetCode.Ok`, `ObjectStatus.CREATED`, `ApiStatus.NoError` and `EStatus.eCONNECTED`. So "connected" is defined in many places that can drift apart. I am moving all of them onto `CIpRemoteDb.CIpRemoteDb.EnumStatus`, comparing `Status` to `(int)EnumStatus.CONNECTED` or `(int)EnumStatus.NOT_CONNECTED`. The cast is there because `Status` is compared as an int, not as the enum type.

Here I map "disconnected" to `NOT_CONNECTED`. One thing needs care. The early-return checks test for the disconnected value, not for anything other than connected. If `Status` takes some third value, those methods go on past the check, just as they do today. I keep that inverted form as it is and do not broaden the test. I still need to confirm that `NOT_CONNECTED` is the value `Status` actually reports when the link is down.

A test should pin down three things. The add path runs its queries only when `Status` is `CONNECTED`. Both index methods return `TEST_CONNECTION_FAILED` when `Status` is `NOT_CONNECTED`. Neither early return fires when the database is connected.